When a service is exported to XML, its description and category never appear in the output, even when they are filled in. They should be written on the service element whenever they have a value, so exported files keep that information and can be read back or viewed without losing it.

Right now the export code builds the service element, adds a name attribute that falls back to "[No Name]" when the name is empty, and then checks Description and Category. When either is non-empty it creates an XElement named "description" or "category" and sets its Value. But neither element is ever added to xservice, so both are thrown away. The comment there even admits they do not appear. The fix is to add each element to xservice inside its own non-empty check and to rewrite the comment to match.

I am keeping the existing guards, so empty values still produce no element rather than an empty tag. Because the calls sit where they do, the children come after the name attribute and before the actions element, and anything that reads this XML may depend on that order. I should check whether the loader probably already expects these elements, or whether it needs updating to read them back. A test should export a service with a description and category, confirm that both elements appear with the right text, and confirm that neither appears when the values are empty.